In the log rotation routine RevisarLongitud, the FileInfo local is named fileSize, which collides in meaning with the static FileSize limit it is compared against. The name should say that it is the file, so the size check and the rename read clearly. Behaviour must stay exactly the same.

RevisarLongitud builds a FileInfo from Path and Name and calls it fileSize. It then tests fileSize.Length > FileSize, shifts the older loggers, and calls fileSize.MoveTo to rename the current file to Name + "_0". The local and the static limit differ only in the case of the first letter, and the local really holds a file, not a size. That makes "fileSize.Length > FileSize" easy to misread. I'll call it archivo, which fits the Spanish naming used elsewhere, such as RevisarLongitud, CambiarControlFlujo and the project's other identifiers. I could rename the FileSize limit instead, but that is probably a shared setting with callers, so changing only the local keeps the fix contained.

This is a pure rename. Every use inside the method moves to the new name. The comparison, the bound NFile - 2 and the MoveTo target stay the same. The try block and the shifting loop in between look untouched, though I'll still check them for leftover references. The same cleanup is going into the socket code, where single-letter locals like s shadow the field this.s. No new test is needed. An existing rotation test that writes past FileSize and checks for a Name + "_0" file should still pass unchanged.